The projectile code in ShockwaveProjectile is cluttered with redundant explicit casts that the compiler already applies implicitly. Examples are a MinMaxCurve cast on the particle start rotation and a bool cast on Unity object checks. They make the code harder to read, and it should be tidied to match the plain style used elsewhere without changing any behaviour.

Right now, ShockwaveProjectile sets main.startRotationZ by wrapping a float expression in an explicit ParticleSystem.MinMaxCurve cast. Despawn checks (bool)anim && destroyAnim. Both casts are noise. MinMaxCurve has an implicit conversion from float, so assigning the float directly produces the same constant curve. A UnityEngine.Object in a boolean context goes through Unity's implicit bool operator, so destroyed objects still test as false. The radians conversion and the negated SignedAngle from Vector2.left stay exactly as they are, and so does the comment about it.

The same cleanup belongs in the sibling files. That covers the bool casts on the Rigidbody2D, Collider2D and attachAnchor checks in RouletteAndReleaseProjectile. It also covers the Vector3 cast in TargetFollowProjectile and the redundant float cast on dWavesCleared in GameManager. Before dropping that Vector3 cast, I need to confirm that direction is already a Vector3. If it is a Vector2, the implicit conversion makes the += ambiguous and it won't compile. No behavioural test applies here. A clean compile, plus spot-checking shockwave rotation and despawn animation, is enough.